Every catch block in the interest-advice data class still wraps and rethrows failures through VSTLError. The sibling data classes (ALM, trial balance, branch day-end, locker parameters, cash transfer and others) are moving to LANVOVEXError. Left alone, this class would report errors through a different wrapper than the rest of the data layer, so the same failure would be shaped and logged inconsistently depending on which report raised it. I want this class's methods to rethrow through LANVOVEXError with the same method names, module name and flag. The comment describing the pattern should name the new wrapper too.

Each query method in dIntAdvice is built the same way. It assembles SQL, calls OpenDataTable and assigns the result to the function name. On any exception it does Throw VSTLError(ex, "<method name>", gModuleName, True). The methods that follow this include fGetCrPattern, fGetFLDSIQ, the pattern and pattern-history readers, the paid-details queries, fGetOrderByStr, the two summary functions, DrIntPaidDetails, CrIntPaidDetails and GetDataForZeroInterest. The comment in fGetCrPattern says explicitly that every method below follows the same rethrow pattern, so the whole class should move as one unit.

The need comes from the rest of the data layer. dALM, dTrialBalance, dBranchDayEnd, dLockerParameter, dCurrWiseBranchDtl, dGLStatisticRep, dAccounts, dSTRCashTransfer and dPRTProcess are all switching their rethrows to LANVOVEXError with the same argument order. This class has to follow so that errors surface the same way everywhere. Any code that inspects the wrapped exception probably expects one shape, and a single class holding out would break that.

The simplest approach is a direct one-for-one rename at each call site. I keep the exception, the literal method name string, gModuleName and the trailing True exactly as they are, so only the wrapper changes. I could add a private helper in this class that forwards to the wrapper, so a future rename touches one line. But none of the sibling classes do that, and a helper would make this class the odd one out in a different way. Changing VSTLError itself to delegate would also leave the old name in use across the codebase, which defeats the point. I also leave the method name literals alone even where they look a bit odd, such as fGetIntAppliedDetails, because those strings are what ends up in the error reports.

Edge cases are small. fAcTypeBrWiseSummary and GetDataForZeroInterest have an Exit Function after the assignment inside the Try, and that stays as it is. fGetOrderByStr builds a string rather than opening a table, but its catch has the same shape. The fGetCrPattern comment that names VSTLError must be updated as well, or it will describe behaviour that no longer exists. I need to confirm that LANVOVEXError exists in a shared module, accepts (Exception, String, String, Boolean) and returns an Exception, since Throw needs a value. If it returns something else, the rename fails to compile.

Beyond this file, I should search the whole project for any remaining VSTLError calls, including in comments, because other data classes probably have them too. Once nothing references it, I need to decide whether VSTLError is kept or retired. I also want to check that nothing downstream matches on text or a type that only VSTLError produced.

For tests, I would force a failure in one or two representative methods, for example fGetCrPattern with a broken connection, and assert two things. First, the thrown exception has the shape LANVOVEXError produces. Second, it carries "fGetCrPattern" and the module name, with the original exception preserved inside it. I would also add a check that no VSTLError reference remains in the class, so a partial conversion cannot slip through.